The maintenance tool's busy-state notices (a device check in progress, a report export in progress) look up their localized text with raw numeric message IDs such as 230042001 and 230043001 scattered through the code. These numbers are hard to read and easy to mistype. The lookups should refer to messages by meaningful, shared names, so callers stay consistent and reviewable.

In this utility the guard logic stops with a "通知" info box. It does so when a device still has SecurityCheckState 0, when the view model reports isNextStep, isChecking or isExporting, or when StepThreeState is Running. Each case calls LocalMessageManager.Instance.GetMessage with a literal integer: 230042001 (checking) for the first two cases, including isExporting, and 230043001 (exporting) only when StepThreeState is Running. It then shows only the text after the first comma. The same literals appear in several view models. A typo in any one of them would silently show the wrong message. So I want one named set of error codes, used everywhere in the same change.

I'm replacing the literals with named constants on EvleliaMaintenanceErrorCode. CHECK_DEVICE_CHECKING maps to 230042001 and CHECK_EXPORT_REPORTING maps to 230043001, and I must check the constant values match exactly. I also need to confirm that GetMessage accepts the constant's type, whether it is an int const or an enum needing an overload. The Substring/IndexOf trimming and the control flow stay as they are. A test should confirm each guard still shows the same message text as before.